The croquage command has three problems. When it finishes, it deletes every design curve in the part, including curves the user drew before running it. If the user picks design curves instead of edges, it crashes instead of telling them what is wrong. It also fails when no window is open. The command should keep the user's own curves and show a clear message ("Veuillez sélectionner deux arêtes") when the selection is not edges. It should simply be disabled when no window is open.

Right now, at the end of OnExecute, I set curveTodelete to p.Curves and delete everything in it. That is meant to clean up the construction curves the command draws, but it also removes any curve that already existed in the part. The fix I prefer is to take a snapshot of p.Curves into a list, userCurves, before doing any work. At cleanup I delete only p.Curves.Except(userCurves), materialised with ToList so that deleting during the loop doesn't touch a live collection. I could instead try to track each curve as the command creates it, but that means touching every creation site, and the snapshot is simpler. OnUpdate calls Window.ActiveWindow.GetAllSelectedITrimmedCurves() without a null check, so it throws when no window is open. I add a check for Window.ActiveWindow != null.

Selecting two design curves passes the count-of-two test in OnUpdate. The "as IDesignEdge" cast then gives null, and GetAncestor throws. I check edge for null and show the French message before hiding any body, so nothing is changed. The sibling inverse command needs the same three fixes, and there it makes sense to check both edges. A test should run both commands and check that a curve drawn beforehand survives. It should also check that picking design curves gives the message and creates no extra bodies or curves, and that the command is disabled once every window is closed.